The max-limit-break item thumbnails for acquisition type 3 cards are loaded from an item-list field with an unclear name, and the asset handle goes to Destroy in the load callback instead of being released. Thumbnails should load by the item's master id and release the handle properly.

Right now the loop walks cardParamList and skips every card whose AcquisitionType is not 3. For each remaining card it yields on SpriteLoader.LoadItemSprite, passing the first entry of GetItemList. The key is PCJDFIHOJDB, a field whose meaning is unclear. The callback stores the sprite in m_MaxLimitBreakItemThumnails[i] and then calls Destroy on the AssetHandle. Destroy is probably the wrong way to end a loader handle. It likely skips the loader's own release bookkeeping, which could leave the asset held or break it for other users. The other CardList paths now also load type-3 cards through LoadItemSprite with GetItemList[0].MstItemId, so this path should use that same id.

I am keying the load on MstItemId and calling handle.ReleaseHandle() instead of Destroy. I leave the type-3 filter and the slot the sprite is written to as they are. A test should check two things. First, a type-3 card gets the sprite for its first item's MstItemId at its own index. Second, the handle is released exactly once and is never destroyed. The comment about the captured i still needs a separate look.